Several local variables in the XDATA code have names that say nothing about what they hold, such as `_params1` for a set of entity names and `_sType` for the selected application name. This makes the handlers hard to read and review. I'd like these renamed to descriptive names that match what they contain and the naming used nearby, with no change in behaviour.

In the group-radio branch, a HashSet called `_params1` collects `item.Name` for every entry in XDATAEnitities_Select_View whose ApplicationName equals sAppName, and then gets iterated. The name says nothing, so I'm calling it `_names`. In the selection handler further down, the value read from `ApplicationList.Items[ApplicationList.SelectedIndex]` is stored as `_sType`. It is really an application name and is compared against `item.ApplicationName`, so `sAppName` fits better and matches the earlier method. The loop variable `pt` over `item.PropTopics` becomes `topic`. These are local renames only, done the same way as in the sibling files (`ff` to `dlg` or `ex`, `ssss` to `prop`, `xxa` to `xdataEntity`).

The one risk is a name collision. Before adding `sAppName` in the second method, I need to confirm no other local or field use in that scope would clash or be shadowed in a confusing way. Every reference to each old name has to change, or the build breaks. Behaviour stays the same: the registry write, the comparisons and the `ItemChecked` call are untouched. So no new test is needed beyond checking that it compiles and that the existing topic and name filtering gives identical lists.